In the loop that cleans up ErrorTable rows, the regex and string that normalise the ERROR column have unclear names (rotest, sroCheck). They don't say that they handle error codes, which makes the code hard to follow. The names should state their purpose, and behaviour must stay exactly the same.

After trimming each row's PROTOCOL with rName, the loop reads the ERROR value into sroCheck. If that value is not "0", it matches it against the regex rotest, built from the pattern [^0x].*. The match starts at the first character that is neither '0' nor 'x', so "08" becomes "8" and "0x52" becomes "52". The result is written back into ERROR. The comment already explains this. Only the names hide what the code is doing, and "rotest" reads like a leftover test variable.

I'll rename the regex to rErrorCode and the string to sErrorCode, keeping the existing r/s prefix convention that rName follows. I'll also update the comment so it refers to the new regex name. The pattern, the "0" guard and the assignments stay the same. Both names are locals inside this block, so nothing else should need to change. A test that passes "08" and "0x52" through the table should still give "8" and "52", and a "0" value should stay untouched.